On the periodic report page, and the same on the daily report page, a failed API call leaves the user with no feedback. Printing a report or loading the detailed daily report can fail, and then the user sees nothing useful, and the page can be left hiding the report header or stuck loading. The user should get an error message, and the page should come back to a usable state.

PrintReport is async void, because EventCallback.Factory.Create takes a plain Action here. So an exception from ApiCalls.PrintPeriodicReport is never observed by the caller. Today, if that call throws, the lines after it never run. _ShowReport stays false, which hides the header, _IsLoading is probably never cleared, and the user gets no message. The detailed-report loader does the same around GetDailyDetailedReport: a failure skips setting _ShowReport, skips clearing _IsLoading, and skips the StateHasChanged call. A try at the caller is not possible, so I handle it inside each method and show the message through Alert.Add with Severity.Error. The comment on PrintReport should then say that failures are shown here.

For printing, after an error I still want the header back, so _ShowReport = true and _IsLoading = false stay after the catch. For the detailed report, _ShowReport should be true only on success. On failure I set it to false, because _EsirInvoiceDetaildDailyReport is still null. The sibling daily report page has the same two paths and needs the same treatment. A test should make the API call throw, then check that an error alert appears, that loading ends, that no empty report is shown, and that the print path brings the header back.